The keyframe lines in the clip editor can only seek to a keyframe that is clicked. They do not know where the player is, so nothing marks the keyframe under the playhead. There is no way to step to the next or previous keyframe across all lines, and the lines carry no colour or selection state for the view to bind to. Keyframes that stand for a key's anchor points cannot appear at the anchor's own time. The lines should track the player position, highlight the keyframe at it, support next/previous stepping, and hold the extra state that the add, delete and sync controls need.

Today a KeyframeListItem wraps a Keyframe and an optional parameter name, and its Time is always Key.key.Time. KeyframeList is a bare observable collection with a ParameterID. KeyframedParametersList holds those lines plus a SeekCommand and, further down, a seek offset. Nothing in these types knows the player's position, which line is selected, or which keyframe sits under the playhead. So the view cannot highlight the current keyframe, and there is nowhere to put "step to next keyframe".

The data is simply missing. I want a small properties object on each KeyframeList holding its colour and its selected keyframe, and one on the parameters list holding the selected line. Binding to a nested Properties object keeps the collection classes themselves as plain ObservableCollections. I could make the lists implement property notification directly, but ObservableCollection already raises PropertyChanged for Count and Item[], and mixing in more there is messier. The plain auto-properties don't notify. If the view needs live updates, notification will probably have to be added later, and I should check how the bindings consume them.

For anchor points, an item can carry a ParameterPoint. Time then returns that point's time when present and falls back to the key's time otherwise. Existing callers that pass a parameter name are unaffected. The new Keyframe-only constructor goes through the string overload with an explicit null cast, to avoid ambiguity now that there are two two-argument overloads.

PlayerPos becomes a settable double that reselects on every set. For each line I clear SelectedKeyframe and pick the first item whose time is within FrameLength / 2 of the position, inclusive. Half a frame is the right tolerance because times and positions may not land exactly on frame boundaries. Taking the first match is fine since two keys on one line shouldn't share a frame. LoadNewList replaces the lines with another list's lines, selects the first line (or null when empty), and reapplies the position-based selection, because the new items otherwise carry stale or empty selections.

Next and previous stepping scan every item of every line. Items within half a frame are treated as "at" the position, so stepping forward from a key doesn't land back on itself. The check is strict: forward requires an offset greater than FrameLength / 2, backward requires less than −FrameLength / 2. Among the candidates I keep the smallest time going forward and the largest going back, then execute SeekCommand with SeekOffset plus that time, in seconds, as a string, matching how clicks seek. If there is no candidate or no SeekCommand, it does nothing. CreateKeyCommand, DeleteKeyCommand, IsDeleteVisible, IsSyncKeyframes, Property with QueryParameterIdFromProperty, and IsDraging are plain state for the view and the owning editor. The editor has to set PlayerPos from the player and wire the commands, and the XAML has to bind the colour and the selection. Those changes belong to other files and still need a look.

Tests should pin down these cases. A key exactly half a frame away is selected, and one just beyond is not. Setting PlayerPos clears a previous selection. An anchor-point item reports the anchor's time. Stepping forward from a position sitting on a key skips it and chooses the nearest later key across lines. Stepping with no later key issues no seek. LoadNewList on an empty source leaves SelectedKeyframeList null.